The scene code does not build. The callback delegate type is declared in more than one part of _SceneMain. Some call sites also check a love pairing with only one cat and call room-insert methods without a callback. I want the project to compile with those calls accepted as written.

_SceneMain is a partial class. The comment "팻업 끝나고 기능 호출" here and the button-listener part each declare a nested VoidCallbackFunction. Two parts of one partial type cannot both declare the same member, so the compiler rejects the pair. I am dropping the declaration from both parts instead of keeping one, because the callback type should not belong to the scene. BackButtonManager carries its own nested delegate, and CGameManager's InsertWaitRoom and InsertRoom take a VoidCallbackFunction. I still need to confirm that any use inside _SceneMain now resolves to a single shared declaration and not to nothing.

IsCanLove(CatSlot, CatSlot) gets a null default for kCat_02 so one-cat checks compile. InsertWaitRoom and InsertRoom get a null default for _func, matching the same idea. The risk is that IsCanLove's body reads kCat_02 without checking for null, so I have to look through it. A test should pin down two things: the project builds, and IsCanLove with one cat returns without throwing.